The main window view model and the settings code around it are hard to follow because of leftover names. Examples are a timer called aTimer, event handlers whose argument is called obj, temporaries like passwHash and isSame, a cast to Action in the dispatcher call, and a password command spelled ValidePasswordCommand. I want these renamed to say what they are and trimmed where a temporary adds nothing, with no change in behaviour. The idle check, popups, keyboard visibility, settings reload, password validation and app launch must all keep working as they do now.

In this view model the constructor creates a DispatcherTimer named aTimer. It wires it to IdleTimerOnTick, adds a two-second interval and starts it. Several handlers take their event args as obj: OnPopupEvent, OnFocusChanged and OnAppEvent. OnPwdValidate builds passwHash, password and isSame before branching. The settings-closed path wraps its lambda in an explicit cast to Action for Dispatcher.Invoke. None of this is wrong, but the names hide intent. passwHash is misleading because the value is just the typed password turned into bytes, as the comment there already says.

I rename aTimer to idleTimer, because it only drives IdleTimerOnTick. The obj parameters become e, the usual name for event args, and the param doc on OnAppEvent follows. For the password check, I keep one local, typedPassword, and pass GlobalSettings.Instance.Password straight into PasswordHashing.SequenceEquals inside the if. That drops a local and a boolean that were each used once. The comparison is the same call with the same arguments in the same order, so this stays a rename and nothing more. I could also fold ToByteArray into the call, but keeping typedPassword keeps the comment attached to a named value.

The Action cast on Dispatcher.Invoke can probably go. A parameterless lambda should bind to the Action overload on modern WPF, though I still need to check the target framework. The reload still runs synchronously on the UI thread, so the comment about refilling categories stays true.

The same pass touches other files. In the settings save task, the interfaceScreenViewModel, applicationScreenView, inter and cat locals get names matching their types. The Parallel.For result is no longer stored, since nothing used it. The category view's _offset becomes _itemPitch and Callback becomes DateTimerOnTick. The riskiest item is renaming ValidePasswordCommand to ValidatePasswordCommand. Its doc comment warns that the view binds this spelling and that a rename breaks silently, so the XAML binding has to change at the same time, and I need to search for every reference. Once the rename is done that warning no longer applies, so it goes with it.

Edge cases are few because the logic is untouched. ActiveTime of zero or less still returns early and leaves the popup open. A second launch request still brings the running app forward. The one silent failure mode is a string binding that still uses an old name, so I need to check every XAML binding path.

For testing, a check should pin that validating with the right and wrong password still sets or keeps ErrorMsg as before. It should also pin that the password button in the interface settings screen still fires OnValidatePassword through the renamed binding. A manual pass should cover the popup timeout, the keyboard show and hide on focus, and the settings close reload.